Replace All in the find/replace feature currently rewrites the whole stretch from the first match to the last match in one go. Any markers or tracked positions in the unchanged text between matches get lost. Only the matched text should be replaced, and everything between matches should stay untouched.

Today ReplaceAll collects the matches from FindAll and builds one string in a StringBuilder. That string holds the text between matches, copied from the snapshot, with each replacement placed in between. It then calls buffer.Replace once over the span from the first match's start to the last match's end. The resulting text is correct, but the editor sees one large edit. Tracking spans that sit inside the gaps, such as " + " in "$a = $A + $ab", are covered by the replaced range, so they no longer point at the text they followed.

I'll make each match its own buffer.Replace and keep GetReplacement as it is. I walk the matches from last to first, so the earlier spans from the original snapshot keep their offsets. The other way would be to translate each span forward after every edit. The count returned stays matches.Count, and zero matches still returns early.

The test should create an EdgeExclusive tracking span over the gap between matches before running the regex replace-all. Afterwards it should check that the span still reads " + ".